The OA graph form's code is hard to read and easy to misread. Locals carry names like num, num2, s, unitSetting2 and sdf that say nothing about what they hold. One variable named axisX2 actually holds a Y axis. The four-way split of the X and Y axes appears as a bare 4.0 in several places. There are also redundant casts and a stray double semicolon. I want the names to say what the values mean and the division count to be stated once. The list, chart, labels and cursor must behave exactly as they do now, because later work on this form depends on reading it correctly.

Right now the list-building routine counts rows into num and formats each date into s. Each row's stored unit goes into unitSetting2, and the conversion factor from OACalcCoef goes into num2, which then scales the RMS and PEAK columns. The graph routine reuses the names num and num2, but there num2 is the maximum C.F. value, so the same name means a coefficient in one method and a maximum in the other. In the Y-axis maximum handler, the second Y axis of a chart area is held in a variable called axisX2. In the X-axis label routine, the lower area's axis is called axisXt, which hides the fact that it is the one that carries the date labels. Nothing here is a functional fault. The cost is that each reader has to trace these names to learn what they are.

I am renaming rather than restructuring, because the comments warn that oaDatas, the listView1 rows and each series's points share one index. showCursorData and the delete and move handlers rely on that alignment, so I will not touch loop order or indexing. The new names are count, dateText, dataUnit, coef, maxCf, lowerAxisX, axisYt in the maximum handler, and form for the SelectMoveForm dialog. axisYt already matches the name used for the secondary Y axis in the Y-axis drawing code. dateText also matches the name used for the same job in the waveform list elsewhere in the project.

The 4.0 divisor appears in the X grid interval for both areas, in the tick positions, in the label half-widths and in the Y grid interval. I want one named value per axis, axisXInterval and axisYInterval, declared on the form with a value of 4. That way the loop bound i <= axisXInterval and the division it drives cannot drift apart. I am keeping separate names for X and Y because they are separate choices even though both are 4 today. I am not moving this into GraphUtil, since only this form uses it.

The main risk is integer division. Once the (double) casts go, p = min + (max - min) * i / axisXInterval stays floating point only because (max - min) is a double and is multiplied first, so I have to keep that order. The same holds for the (i+1) term in the half-width and for (max - min) / axisXInterval. The constants can be int or double, but I should not reorder those expressions. Dropping the cast on e.X in PixelPositionToValue and on cursorPos in Math.Abs is harmless, since the int converts to double implicitly. I am also removing the empty statement after the C.F. maximum.

The comments that describe four divisions and ±1/8 label spans still hold while the value is 4. I will leave them as they are, though they are tied to that number. The UnitSetting fallback to 0 stays, and it still mirrors drawOAGraph. C.F. stays unscaled. The other forms are getting the same kind of tidy-up in parallel, but nothing in this file depends on them.

A test should pin down behaviour that must not change. For a known oaDatas set, it should check the listView1 text, including the Japanese-era date format and the RMS and PEAK values scaled by the coefficient. It should check that the lower area gets exactly five custom labels at min, quarter points and max, with half-widths of one eighth of the range. It should check that the X and Y grid intervals are one quarter of the range and that maxY2 comes from the largest C.F. value.